Silent logout fails after a restart. If the app is relaunched and the user logs out before any login or token refresh has happened in that process, the end-session call can't reach the identity provider. Logout should reach the provider in every case, including right after a restart.

Right now the logout method posts client_id and the stored refresh token to _oidcClient.Options.ProviderInformation.EndSessionEndpoint. The comment in front of it states the assumption openly: ProviderInformation has to have been filled in by an earlier login or refresh, because this method never runs discovery. A freshly built service that only has a stored token has no ProviderInformation yet. That dereference then fails before any request is sent.

My plan is to read the endpoint with a null-conditional access. When ProviderInformation is null, I run discovery directly with GetDiscoveryDocumentAsync against Config.Authority, using the client's existing Policy.Discovery so the validation rules stay the same. If discovery returns an error, I throw with a "Failed to logout user" message, the same style the method's other failure path probably uses. I'm not going to stash the discovered document back into the options. Filling in ProviderInformation is the OidcClient's own job, and this fix only needs the endpoint.

The test should build a second service with the same storage, as if after a restart, call LogoutSilentlyAsync, and check that the provider's logout endpoint still receives the client_id and refresh_token post.